A stair has no analysis model of its own today, so its members, their loads and their joints cannot be handed to the solver like the rest of the structure. A stair should be able to build an analysis model holding its main profiles and landing beams, its dead load acting downward, and rigid links where the landing beams meet the main profiles.

Other structure groups can be analysed, but a stair has nothing that gathers its members, loads and joints for the solver. I want a container for that model with its elements, rigid links and linear loads, plus a Clear so that a rebuild starts empty. The dead load should become a single linear load with f2 equal to the negative of DeadLoad, tagged with the active combination group. For the joints, I plan a GetBuckles method on a Frame that links it to every other member of its group, or of its structure if it has no group, one of whose end points coincides with one of its own. I prefer that to hand-coding the links for each stair, because any group can then reuse it.

Edge cases: the group's member list has to come from the group's own elements, and links must not be counted twice from both ends. The test builds a stair from (0,0,0) to (4,0,0) rising 3, with a DeadLoad of 4. It checks for 6 members (2 main profiles plus 2 side beams per landing), one load with f2 of -4, and 4 rigid links.